The list form in Jalvovia.ProjectManageForm makes its permission and export decisions in methods whose locals are named b, n, s and obj. InitForm, CanModify, IsUnSubmit, CanDel and Export are hard to read and review because of this. A reader has to trace each one-letter variable back to its source to see what it holds. I want these locals to have names that say what they mean, so the rules are clear at a glance. Behaviour must stay exactly as it is: same return values, same conditions, same exceptions.

These methods hold rules that matter, but the names hide them. InitForm stores the result of SelectDept in n and returns it. Only when it is true does it build the project tree for base.Context.CurrDeptInfo.Id. CanModify computes b from IsUnSubmit() and base.CanModify(), then requires gridView1.SelectedRowsCount to be exactly 1. IsUnSubmit reads the IsCommit cell of the focused row into obj and unboxes it as int. It reports true only when that value is 0. CanDel repeats the same check with its own b. Export keeps the save-dialog result in s and writes the xls only when it is not empty. A reader who sees "return b && …" cannot tell without scrolling back whether b means "allowed" or "unsubmitted".

I plan a rename only, naming each local for what it holds. The department-selection result becomes selected. The permission flag in CanModify becomes allowed. The IsCommit cell value becomes commitValue, and the flag it sets becomes unsubmitted. In CanDel the flag is also unsubmitted, because it holds the same "IsCommit equals 0" fact. The file name from the dialog becomes path. I am leaving objValue in CanDel alone, because it already says enough. A deeper refactor is tempting, such as having CanDel call IsUnSubmit instead of copying it, or simplifying "== 0 ? true : false". That would change structure in permission code, and this task is about readability with identical behaviour. I keep it to names so the change is easy to verify by eye.

CanModify has an odd shape: the "kfz" login branch and the else branch compute the same expression. Collapsing them is a separate decision, because someone may mean to give that login different rules later. I rename inside both branches and leave the branching as it is, with its comment saying kfz follows the same rule.

Edge cases are about keeping semantics, not changing them. IsUnSubmit must still return false when the grid has no rows. It must also return false when the IsCommit column lookup fails or the cell value is null, and it must still swallow exceptions from GetRowCellValue in the empty catch. The (int) unbox still throws if IsCommit holds something other than a boxed int, as the comment warns. Export still returns true when the dialog is cancelled. With a local named path, I should confirm that no field or property of the same name is read by simple name in Export. In these methods none is, so shadowing does not change meaning. The same check applies to selected and allowed.

The neighbouring edit in the same namespace drops a redundant (int) cast on short.Parse(this.Edit_Year.Text) when setting TechResultPlanItemInfo.Year. The short converts to the Year property implicitly. The parse still limits the value to the short range and still throws on non-numeric text before the row is added, so that behaviour holds too. I should confirm Year's type accepts a short implicitly, which it probably does as an int.

A test should pin the unchanged contract. InitForm returns whatever SelectDept returns. CanModify and CanDel are false unless the focused row's IsCommit is 0 and exactly one row is selected, and both still depend on their base checks. IsUnSubmit is false for an empty grid or a null cell. Export returns true whether or not a path was chosen.